When a download is paused, or when the launcher starts with a partial zip from an earlier run, the downloaded/total size text ("976.56KB/2.86MB") is sometimes missing. The same happens when a download resumes. The size text should always be visible in these states, so the user can see how far the download has got.

In MainView there are two branches that set up the loading panel. One is the stopped/paused state: it shows startBtn, hides pauseBtn, and writes the current and total sizes, formatted by Util.GetFileLengthTipString, into curDownloadSizeRateText. The other is the running state: it shows pauseBtn and downloadSlider and hides the install widgets. Neither branch turns on the GameObject of curDownloadSizeRateText. So if some earlier state hid it, the paused branch sets its text and colour on an inactive object, and the running branch never brings it back.

The fix is to activate curDownloadSizeRateText explicitly in both branches, in the same way the other widgets there are toggled. I prefer that to relying on whatever state hid it to restore it. A test should start the launcher from a partial zip and expect the startBtn screen to contain the curDownloadSizeRateText size string. It should also check that the text is there while downloading.